The notes view does not work. It refers to members with unclear names that don't resolve to anything meaningful. Its note filter and note list are never set up. The editor field has the wrong type. The to-do filter routine and the "load the active note" routine it calls are missing. I want the view to work properly. It should list the notes and load the active row's note into the editor. The to-do filter and hide-done box should apply correctly, and the Bold, Underline and Italic shortcuts should act on the editor. Notes are a core part of the document, so this matters.

Today the constructor only calls InitializeComponent. The noteFilter field is declared but never assigned in the constructor, and no record list is handed to the base view. The rest of the class leans on members with unclear names. koy is used as the current note, kow as the note list and abp as the grid. A bare a() appears to reload the editor, and h() is compared to 1080. Several calls on the model, the filter, the event args and the combo box are also single letters. UpdateNoteItemFilter is called from the "show all", to-do entries and hide-done handlers, but I find no body for it. The editor field is typed ProjectTeamRole, which plainly isn't a rich text editor.

I'll start by building a NoteItemFilter and a NoteCollection2 over document.GetDatabase() in the constructor, and pass the list to SetRecordList. Then I'll give the current note and the list real fields, currentNote and noteList, and route every use through gridNotes. Most of the cryptic calls already have an obvious meaning from context. The filter's a() becomes IsFiltered(), g()/f() become the HideDone property, and b() becomes ToDoEntries. The model's kvg becomes EditKeywords and kwm becomes SetSettingsModified. The preference reads become settings.Double. The row-appearance args expose Position and Row. I'll retype rtbNote as RichNotesEditor and set AutoExpand/AutoScroll by name.

The two missing routines are the real work. UpdateNoteItemFilter always removes the "MyToDo_NoteItemGroup_ClientCriteria" criteria first. It adds the filter's criteria back only when IsFiltered(), then refreshes the list, so "show all" leaves no criteria behind. It then copies ToDoEntries into tbxTodoEntries and HideDone into chkDontShowDone. Setting Checked fires OnHideDoneCheckedChanged, but that handler already compares the box to the filter, so it won't refilter in a loop. ShowActiveNote reads the grid's active row as a NoteItem. If it is the same note already loaded, it returns early so an unchanged row activation doesn't reload the text. Otherwise it sets currentNote and loads the RTF with suppressChangeNotification on, so loading doesn't mark the settings modified. It then clears noteTextDirty and enables or disables the editor depending on whether a note exists. ModelUpdated and the data-loaded path clear currentNote before calling it, which forces a real reload after document changes.

The 1080 check in ChangeGridView needs care. I'll read the grid's row-state source and compare its GetId() to 1080, guarding against a null source so a grid with no layout simply stacks the editor. For the text commands in the RangeAttribute2 range (4294997296 to 4294997326), the current ComboBinder calls are opaque. A small TextCommands helper can handle them instead. UpdateState enables each command while the editor is enabled. Execute toggles Bold, Underline and Italic for 4294997298, 4294997299 and 4294997300 and always focuses the editor. No file says what the other ids do, so I'll only bring the editor forward for those rather than guess.

Other files need related fixes. GridTaskView and ResultAreaAssigner probably need renamed calls too, and ItemPickerForm2 needs a way to preselect a record. Those are separate changes, but the whole project has to compile together. I still need to check that DisableEditor exists alongside EnableEditor. I also need to check that gridNotes offers FindRowById, ActivateRow and GetRecord with the signatures I use.

Tests should cover several behaviours. Activating a row loads that note's text and leaves it clean. An empty grid disables the editor. Editing and leaving the editor writes Notes and NoteText only when the RTF actually changed. "Show all" removes the to-do criteria. Toggling hide-done refilters only while filtered. Ctrl+B, Ctrl+U and Ctrl+I toggle the selection's formatting. Saved splitter ratios are restored before the data loads.